Titles whose Latin and Persian parts both contain digits are split wrongly. "Inside Out 2 درون و بیرون 2" currently yields an English title of "Inside Out 2 2" and a Persian title without its "2". Each half should keep its own numbers, giving "Inside Out 2" and "درون و بیرون 2".

At present `SplitTitle` splits the name on spaces and sends each word to a side by whether it contains any Persian-range character. A bare "2" has none, so every ASCII digit ends up on the Latin side. That is why the Persian sequel number lands in the English title. The per-word approach cannot tell which title a neutral token belongs to. I'll instead cut the string once, at the first letter of the second script. I find the first Persian letter and the first ASCII letter, and whichever comes later marks the boundary. I restrict the Persian check to letters with `char.IsLetter`, so Persian digits and punctuation in that range do not start the Persian side early. The ZWNJ no longer counts as Persian either.

Edge cases: a name with no Persian letter is all English, and one with no ASCII letter is all Persian. A Persian-first name is cut at the first Latin letter instead. Both halves still get the separator characters trimmed. I'll rewrite the doc example, and change the `PostCard` test to use "Inside Out 2 درون و بیرون 2" so a trailing digit on each side is pinned.